Building queries against the practice schema is cluttered with explicit casts to Expression. Every entity or field that starts a Restrict, Join, In or comparison chain has to be wrapped first, as in ((Expression)Entities.Task) or ((Expression)Fields.ScheduleItemKey). These casts make long query chains hard to read and easy to get wrong. The wanted result is that entities and fields can start query expressions directly, with plain chaining like Entities.ScheduleItem.Restrict(Fields.ScheduleItemKey.In(keys)). The queries produced must stay the same as today.

In this model code the schedule item keys come from a restriction on the Task entity. The same keys then filter the Schedule_Item, Schedule_Item_Assignment and reminder event tables with an In test. Every one of these starts by casting the entity or field to Expression. The casts are there only because the chain methods Restrict, DropAllBut and In, and the comparison operators, live on Expression. The entity and field types probably reach them only through a conversion. Other modules such as the constraint violation queries, the task model and the calendar control are written the same way. So the same cleanup applies across the codebase, and the operations and chaining behind these call sites probably need to be usable straight from the entity and field types.

Once that holds, I remove the casts at the call sites. scheduleItemKeys, scheduleItem and scheduleItemAssignment become plain chains. Keeping the cast style and adding extension helpers would still need a wrapper at each call site, so I prefer dropping the casts. I am not changing behaviour, so each rewritten chain must produce the same expression tree.

The risk is overload resolution. Fields.StaffKey == staffKey and Fields.RemainingHours > 0 must still build Expression comparisons, not reference equality or some other overload. A literal like (Expression)0 still needs its cast in IfThenElse. Some casts can stay where convenient, for example on the Client joins and the reminder event restriction here. A test should compare the generated query text or tree, before and after, for a restriction, a join and an In subquery. It should also confirm that a field compared to an int still produces a predicate.